The Vega sector battute window shows, for all 70 sectors, the not resettable and resettable counters in two tabs. There is no matching window for the gratis (free vend) counters or the prova (test vend) counters of the same 70 sectors. Operators have to read those some other way, unlike the cold-side counters in ObsaRa, which have their own windows. Add a Gratis Vega window and a Prova Vega window. Each should look and behave exactly like the battute window: same layout, read only, live updates while open, subscriptions released on close.

Right now FrmBattureSpirali is wired to one pair of counter blocks. Timer1_Tick subscribes 70 consecutive entries starting at EPMA_BATTUTE_NA_S2 and 70 starting at EPMA_BATTUTE_A_S2, for j from 0 to 69, through Seriale.Ondat. FormClosed releases the same entries with Seriale.Offdat. The data handler reads the entry number from Slabel0 and the value from Slabel1. It then uses Select Case on ranges bounded by those two constants, plus 69, to pick the box in ListPar1 or ListPar2 by offset. Everything else, the makeList layout, the tabs and the MDI parenting in Load, does not depend on which counters are shown. Only those ten references to the two base constants do.

The gratis and prova counters per sector probably sit at EPMA_BATTUTEGRATIS_NA_S2 / _A_S2 and EPMA_BATTUTEPROVA_NA_S2 / _A_S2. They would be laid out the same way, 70 entries each, which is what lets the one form serve them. I should check that these constants exist and that each block really holds 70 consecutive entries. If one block is shorter, the form would subscribe to entries that belong to something else.

I could copy the designer file and code twice, which is how ObsaRa seems to have ended up with separate FrmGratisFreddoA and FrmProvaFreddoA. That would mean three near-identical sets of 70-box layouts to keep in sync. Instead I'll store the two base entries as protected fields, Voce1 and Voce2, defaulting to the battute constants, so FrmBattureSpirali itself behaves as before. Two small subclasses then set the fields in their constructors through a protected helper that also sets Name and Text, so each window is distinguishable in the MDI and wherever forms are looked up by name. I could pass the bases through a constructor parameter, but the designer needs a parameterless constructor. Setting fields after the base constructor runs is simpler and happens before Load or the timer fire.

One subtlety: the Select Case now uses variables as bounds. VB allows that, and the cases are tested in order. If the two ranges ever overlapped, the first one would win, but separate NA and A blocks should not overlap. The offsets nn - Voce1 and nn - Voce2 stay within 0 to 69 because the Case bounds guarantee it. Another point: the event handlers use Handles MyBase.Load and Handles Me.FormClosed. In a subclass these still fire for the inherited instance, so the subclasses need no code beyond the constructor. The Load handler is named FrmBattureSpirali_Load but that is only a name.

Elsewhere, the menu or whatever opens FrmBattureSpirali needs entries that open FrmGratisSpirali and FrmProvaSpirali. Any code that finds an open form by Name to avoid duplicates needs the new names. The designer file must not reset Name or Text after my constructor. The designer's InitializeComponent runs in the base constructor, before the subclass body, so my values should stick, but I'll confirm. The summary comment on the class should mention that the two new forms reuse the layout.

For testing, I'd open each of the three windows and check several things. Each one should subscribe exactly its own 140 entries. A value pushed for Voce1 + k should land in the ListPar1 box at k, and for Voce2 + k in the ListPar2 box at k, including k = 0 and k = 69. Entries just outside either range should be ignored. Closing a window should release the same 140 entries. Finally, the original battute window must still show the NA_S2 and A_S2 counters unchanged.